DeviceDataBaseProvider cannot currently be declared in more than one source file. A version-specific build needs its own declaration of the class, and the two clash as duplicate types. Both should combine into a single class in every build configuration without changing behaviour.

Right now DeviceDataBaseProvider is a plain, non-partial class deriving from ModuleProvider and implementing IDeviceDataBaseProvider, with an internal constructor taking a ShellProvider and an InstalledModule. Another file in the same namespace now declares the same class. Its constructor and source-invalidation logic sit inside an #if ZENNODOR037 block, while the provider-collecting members stay outside it. Two non-partial declarations of one type will not compile. So I mark this declaration partial to match the other, and the compiler merges them. The base types agree (the other file fully qualifies them), which partial declarations require.

I also alias IDeviceDataHandler and IDeviceProvider to the GarraTix versions, as the other file does. With both GarraTix and GarraTix.UI imported, those short names could probably resolve ambiguously. Pinning them keeps both halves referring to the same interfaces. There is an edge case I still need to check. When ZENNODOR037 is defined, the guarded constructor has the same signature as the one here. That only works if the build configuration keeps both from being compiled together. A build under each configuration should pin this down, along with a check that source changes still reach the linked data handler and device providers.